The VK single sign-on flags in the UCP registration chat message still refer to the VK identity provider by its old casing, `Vk`. The identity provider identifier is now spelled `VK`, so these references no longer line up with it. The flags for VK availability and VK restriction should keep working exactly as they do for the other providers, and the code should build cleanly against the renamed identifier.

Right now this message computes two groups of SSO flags. One group holds the per-provider availability flags, built with `IsAvailable(IdentityProviderId.X)`. The other holds the restriction flags, built with `!IsProviderAvailable(IdentityProviderId.X)`. Google, Facebook, Yandex, WeChat and Weibo each get one line in each group. The VK lines pass `IdentityProviderId.Vk`, but the provider is now spelled `IdentityProviderId.VK`, so those two references need the new casing. The flag property names `IsSingleSignOnWithVkAvailable` and `IsSingleSignOnWithVkRestricted` can stay as they are. They are probably bound from views, and renaming them would spread the change well beyond what is needed.

The same pattern exists in the AlternateFlow registration message. There the availability flags come from `IsProviderInList`, and the VK restricted flag is built the same way, so both of its VK references need the same new casing. Other code that uses `IdentityProviderId.Vk`, such as provider mappings, serialization or config parsing, still needs a look. If the enum value is ever matched by string name, the casing change could affect those lookups. A test should set up a provider list that includes VK and check that the VK available flag is true and the VK restricted flag is false. It should also check the opposite case, where VK is absent or unavailable, in both message classes.